The interop entry point that checks whether a handle is a UserProperties instance has no exception handling. A failure while resolving the handle escapes into the native caller and is never reported. It should be reported through the normal channel and give a distinct error result.

Right now btp_IsAssignable resolves the handle with GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on whether the result is global::Aspose.Page.UserProperties. Nothing guards that call. An invalid or null handle therefore throws straight across the native boundary, and ExchangeHost never sees the exception. The existing doc comment even admits this. The other helpers nearby probably already catch PyInterruptContextException and route everything else through ExchangeHost.ReportException, so this one is the odd one out. That pattern needs a quick check before I copy it.

I'll wrap the body in the same two catches. PyInterruptContextException returns without reporting, since the interrupt is probably already pending on the Python side. Any other exception is reported and then also returns -1. I'm choosing -1 rather than 0, even though the old comment talks about turning failures into 0. With 0, callers can't tell "not assignable" apart from "lookup failed". The comment gets rewritten to match.

Tests should cover four cases. A UserProperties handle gives 1, and a handle of another type gives 0. An unresolvable handle gives -1 with the exception reported. An interrupt gives -1 with nothing reported. Callers on the Python side may need to handle -1; that still needs a look.